The drawing engine library we build against now uses different names for its floor mark, wall mark and attachment types, so the accurate-draw code no longer compiles. Converting Chinese mark names (马桶位, 上水位, 下水位, 壁挂炉, 空调孔, 强电箱, 燃气表, 弱电箱, 三孔, 网口, 五孔, 有线) into engine types, creating passages (垭口) and exporting them as wall-hole data all need to use the engine's current names. Each mark and passage must keep its meaning, and the name-to-type mapping must still agree with the reverse mapping used when editing marks.

Today the shared methods class builds floor marks and wall marks by switching on the Chinese name in `markData.Name`. It picks values like `RoomFloorMarkType.SewerDown`, `RoomFloorMarkType.WC`, `WallMarkType.AirConditionerHole` and `WallMarkType.StrongElectricBox`. It creates passages with `AttachmentType.Hole` and later checks `doubleFaceAttachment.Type == AttachmentType.Hole` to decide which attachments become a `RoomWallHoleDto`. The engine's enums in `BrareNia.Attachment` now use other member names, so these references no longer resolve. The cause is purely the vocabulary; the logic itself is fine.

The fix is to swap each member for its current counterpart and keep the meaning. For floor marks, 马桶位 becomes `Toilet`, 上水位 becomes `UpWaterLevel` and 下水位 becomes `LowWaterLevel`. For wall marks, 壁挂炉 becomes `HangingStove`, 空调孔 `AirConditionVent`, 强电箱 `ForceElectricityBox`, 燃气表 `NaturalGasMeter`, 弱电箱 `WeekElectricityBox`, 三孔 `ThreeHoles`, 网口 `NetWorkSocket`, 五孔 `FineHoles` and 有线 `CableTV`. Some of these spellings are odd, such as "Week" and "Fine". I have to use them exactly as the engine declares them rather than "correct" them, or the build breaks again. The passage type becomes `AttachmentType.Pass`, both where it is created and in the hole-export check.

The fallback defaults need the same care. Unrecognised floor-mark names currently fall back to the down-water type, and unrecognised wall-mark names fall back to the air-conditioner hole. I'll keep those meanings, now as `LowWaterLevel` and `AirConditionVent`, and update the comments that name them so they don't go stale. The cases that aren't renamed here, the pillar, drain, switch, radiator and water-meter branches, I leave as they are in this file. Whether they still compile against the engine needs checking at build time.

I could add a lookup table or a wrapper enum to shield us from future renames. It's tempting, but it would add a second source of truth beside the engine, and the reverse mapping in `AccurateDrawRoom` already switches directly on engine members. That file is being moved to `Toilet`, `UpWaterLevel`, `LowWaterLevel`, `HangingStove`, `AirConditionVent` and so on in the same way. It also maps `AttachmentType.Pass` back to 垭口, so keeping both sides as plain switches on the same names is consistent. Other callers follow the same pattern, for instance `AttachmentType.Window` and the `DirectionType` values in `AccurateDrawCreateGObj`.

The main risk is breaking the round trip. A mark created here as, say, `NetWorkSocket` must be named 网口 again when it is edited. A mismatch would not fail the build; it would only show up as a wrong label. A second risk is in the attachment export. Both `AddDoubleFaceAttachment` calls, with and without a face wall, and the `RoomWallHoleDto` check must all use `Pass`. Otherwise passages would be created but silently left out of the exported room data. I'll search the rest of the project for any remaining old names, because other files move to the new engine too.

A test should run every Chinese mark name through creation and back through the reverse mapping in `AccurateDrawRoom`, and check that the same name comes out. It should check that an unknown name yields `LowWaterLevel` for floors and `AirConditionVent` for walls. It should also create a passage in both the face-wall and no-face-wall paths and confirm that it is typed `Pass` and appears as a `RoomWallHoleDto` carrying its GUID.